When the view point moves into negative coordinates, the terrain around it is built from the wrong cells, and it does not rebuild when the viewer crosses between -1 and 0. The visible area should track the view point correctly on both sides of the origin.

Right now the code turns the fractional view point into grid cell indices with a plain (int) cast, both when it collects cells within viewDistance and when it decides whether the view point has entered a new cell. The cast truncates toward zero. So -0.5 and 0.5 both become 0, and cell 0 effectively covers the span from -1 to 1. Every negative position that is not a whole number lands one cell off. The rebuild check compares (int)viewPoint.X with (int)lastPoint.X, so moving from -0.9 to 0.9 never calls setCurrentView or create3D, and stale terrain stays on screen.

The fix is to use Math.Floor in both places so cell n covers [n, n+1) everywhere. Both must change together, or the selection and the rebuild trigger will disagree about cell edges. Comparing Math.Floor results directly as doubles is fine. A test should check that a view point at -0.5 maps to cell -1, and that stepping from -0.5 to 0.5 triggers a rebuild.